A few of the command interface tests are brittle and untidy. The preset test leaves Presets.xml beside the application after it runs. The selection tool settings test leaves its temporary file behind and swaps the tool's settings through a private field. The Yes/No message box test only finds the Yes button by its dialog result, so it can hang or fail wherever the box's buttons are built differently, such as on non-Windows runs. These tests should clean up after themselves, use only the public way of building the tool, and answer the box reliably.

Today PresetsSavedInOneCultureLoadBackInAnother deletes Presets.xml under Application.StartupPath before it starts, but never afterwards. Each run leaves a presets file that later runs or the application itself could pick up. I will keep the path in a local and also delete it in the finally block that restores the culture, so cleanup happens even when an assertion throws. SelectionToolSettingsSavedAndLoadedBack gets a temp file from Path.GetTempFileName and never deletes it, so I will delete it at the end. That test also builds the RectangleSelectionTool with a throwaway Settings and then uses reflection to overwrite a private field named "settings" on SelectionTool. The constructor already takes a Settings, so the simpler and sturdier approach is to create the Settings first and pass it in. Then a rename of the field cannot break the test quietly.

YesNoQuestionOffersYes uses a timer that searches the open forms for a Button whose DialogResult is Yes. Where the message box's buttons don't carry DialogResult.Yes, probably on Mono and Unix runs, which other parts of this work are making portable, the timer never fires a click and the modal box blocks the test. Instead, for each open form I will note its first button and any button whose text, with the "&" mnemonic stripped, reads "Yes". I will stop the timer, then click the Yes button if one exists and otherwise the first button. Taking the first button as a fallback assumes Yes comes first in a Yes/No box.

The assertion itself stays the same: Msg.Show with MsgType.YesNo must still return DialogResult.Yes. That is what the test should pin down, along with no leftover files after any of these tests finish.